When the first-run settings dialog is cancelled, or the configuration cannot be loaded, the Pointcare V3 program should quit. Today it still opens its window, or keeps running with nothing to do. The start should end cleanly in both cases, with no lingering process.

Program's Main calls Application.Run(new MainForm()) unconditionally. When first-run settings are cancelled, the MainForm constructor calls Application.Exit and returns. That Exit happens before any message loop exists, so it does not end the loop that Application.Run then starts on the returned form. The user sees the window anyway, or the process stays alive. The fix is not a better Exit call but starting no loop at all. The form disposes itself in its constructor, including when InitializeComponents leaves _config null, and Main checks IsDisposed before running it. Wrapping the form in using also disposes it on normal exit.

Main may receive a form that has already been disposed, and calling Application.Run on that is probably an error. So the IsDisposed check has to come first. The same guard is needed in the other device program's Main. A test should construct MainForm from an empty or malformed settings file, answer its error box, and assert that the form is disposed.